The menu item classes (ToggleRMenuItem, SelectionRMenuItem, SubRMenuItem, GroupSeparator) are referred to under several different namespaces across the menu designer files. Depending on the menu, they appear as SolriFen.X, SolriFen.MenuComponents.RMenu.X, .MenuItems.X, .Components.X or .Menus.X. That scatter makes the designer code confusing, and it breaks any menu whose references don't match where the types really live. I want every menu designer to refer to these shared item types under a single namespace, SolriFen.MenuComponents, so the menus compile consistently and stay easy to maintain.

This designer file builds the analysis-side menu in InitializeComponent. It creates phaseImpulseTO and responseTO as toggle items, dcTermSub, windowShapeSub and timeZoomSub as selection items, and blankTimeZoomSub as a sub item. All of them are fully qualified under SolriFen.MenuComponents.RMenu, and the matching private field declarations at the bottom of the file use the same qualification. The aliasRangePELO numeric item is also qualified under RMenu.

The trouble is that these item types are shared by many menus, and each menu qualifies them differently. Some use RMenu, some MenuItems, some Components, some Menus, and one uses the bare SolriFen root. The decision is to place ToggleRMenuItem, SelectionRMenuItem, SubRMenuItem and GroupSeparator directly in SolriFen.MenuComponents. Every designer then has to name them that way, or those type references will not resolve. This file has no GroupSeparator, so here only the toggle, selection and sub items need new qualifications.

I keep the fully qualified names rather than adding a using directive and shortening them. The designer emits qualified names, and it would regenerate them on the next edit anyway. Matching that style keeps the file stable when the form is reopened in the designer. I also change the constructor calls and the field declarations together, since a mismatch between them would fail to compile.

I am deliberately leaving NumericRMenuItem on its RMenu qualification. In the other menus I can see, numeric items and ImageRMenuItem likewise keep their per-menu namespaces (RMenu, MenuItems, Components). That suggests those types have not been moved yet. Changing aliasRangePELO now would point at a type that does not exist at the new location.

Beyond this file, every other menu designer that names these four types needs the same rewrite. Any non-designer code that refers to them through the old namespaces, such as casts, event handlers or a using directive, probably needs a look too. After the types move, a stray RMenu-qualified toggle or selection reference anywhere in the project becomes a compile error, so the build itself is the main check. Beyond the build, a useful test opens this menu, confirms each item still initializes and is of the expected type under SolriFen.MenuComponents, and confirms aliasRangePELO still constructs. It should also check that the designer loads the form without rewriting the qualifications back.